The level-loading scripts keep their `LevelNature` reference in a field spelled `_natrue`, which is a typo. In `NextLevel`, a field with the same misspelled name holds a `SelectLevel` component, not a `LevelNature` at all. Anyone reading these scripts has to work out that the names mean "nature" in one place and "the level selector" in another, and searching for "nature" misses them. I want these fields to have correct, accurate names across the level-select, plan-select and next-level scripts. Loading a level, the teaching level and the "next" button must all behave exactly as they do now.

`SelectLevel` finds the "Nature" object in `Start`, but only when the active scene is not "TeachingLevel", and caches its `LevelNature` component in `_natrue`. `Load` then switches on the level index from 0 to 20. Each case calls `Name(num)` and passes `LevelNature.LoadLevel` the index plus three score thresholds. `Name` pads the index to two digits ("Level07", "Level12") and passes it to `LevelNature.Name`. `SelectPlan` caches the same component in its own `_natrue` during `Awake` and uses it in `Teach` to load level 0 with zero thresholds.

The problem is naming, not behaviour. "natrue" is a misspelling of "nature", and the object it points at is literally called "Nature" in `GameObject.Find`. `NextLevel` is the worse case. Its `_natrue` is typed `SelectLevel`, comes from `GetComponent<SelectLevel>()`, and is used only to call `Load(_levelNum)` from `Next`. The name suggests a `LevelNature`, so someone reading `_natrue.Load(...)` there would expect the wrong class.

The two fields get different fixes. In `SelectLevel` and `SelectPlan`, the field really is the `LevelNature` for the "Nature" object, so I fix the spelling to `_nature`, which matches both the type and the scene object. In `NextLevel`, fixing the spelling would still leave a misleading name, so I name it `_selectLevel` after what it holds. I considered giving all three the same name for consistency, but that is the confusion I am trying to remove. Every use of each field has to move with it: all twenty-one `LoadLevel` calls and both `Name` branches in `SelectLevel`, the lookup and `Teach` in `SelectPlan`, and the assignment and `Next` call in `NextLevel`. The compiler will flag any I miss, because nothing else declares the old name in these classes.

The Unity-specific risk is serialized data. Renaming a serialized field silently drops whatever was assigned in the Inspector. None of these three fields is public or marked for serialization: two have no access modifier and `SelectPlan`'s is explicitly private. All are assigned in code at `Start` or `Awake`, so scenes and prefabs carry no value for them and nothing needs re-wiring. I should still search the project for "_natrue" in case any other script or asset refers to the name.

The rename does not touch the conditional lookup in `SelectLevel.Start`. The field is still unassigned in "TeachingLevel", exactly as before. The threshold numbers in each case stay as they are, including case 17, whose values look unlike its neighbours. Reviewing those is a separate question, and mixing it into a rename would hide a behaviour change inside a cosmetic one.

For verification, the main check is that the project compiles and that behaviour is identical. A useful play-mode test calls `SelectLevel.Load` for a few indices and asserts what `LevelNature` receives. Index 7 should yield the name "Level07" and thresholds 1400, 1850, 2950; index 12 should yield "Level12" and thresholds 1600, 2000, 3100. The same test should cover `SelectPlan.Teach` producing `LoadLevel(0, 0, 0, 0)` and `NextLevel`'s next button forwarding `_levelNum` to `SelectLevel.Load`. These pin down the wiring the rename touches, so a missed reference or a mixed-up field would show up at once.